The text dump of the game state shows the card slots and the field, but nothing about the stage-end result. After a win, a reader (or a test driver) cannot see how many stars were earned, whether coins are still falling, or which gem was won. The dump should report this while the win panel is up.

This method in GameHost builds a text description of the running game. It lists each slot's cards, then moves on to the field unless the active scene is "MainTitle". Once a stage ends, the result lives on GameManager's stageEndPanel, and none of it reaches the text. I'll add one line after the slots and before the field. It only appears when the panel exists and its WinPanel is visible. It reports the RateStars that are Visible, and the coins still in flight. For each fallCoinPoolManager, that count is the transform's childCount minus the pooled poolList.Count, summed over all of them.

The gem part appears only when JamPanel is activeInHierarchy. It takes JamImage.sprite?.name, so a missing sprite prints empty and does not throw. GetInstance may be null outside a stage, which is why I use a null-conditional. A lose panel gets no line for now. A test should check the star count after a first three-star win, and check that the gem text appears only when a gem is awarded.